When the channel maps for digital outputs and digital inputs are built, the start bit of each channel (StaLogBit) is written through an explicit conversion to byte, although the bit offset it comes from probably already has a type that fits. The conversion adds noise to code that is already dense. It also suggests a narrowing step that may not exist, which could mislead anyone checking how bit positions are computed. Both assignments should be made directly, with no change to the values stored, so the mapping code is easier to read and to check.

In both the DoChanMap and DiChanMap loops, each channel entry gets its slave index, its starting global channel and its starting logical address, which is startAddrOfMap plus bitSum shifted right by 3. It then gets StaLogBit from bitOfs, passed through a (byte) cast. The other fields need their casts: the ushort casts on StaGlobChan and StaLogAddr wrap arithmetic that C# promotes to int. StaLogBit is a plain copy of one variable, so its cast only does anything if bitOfs is wider than the field.

My reading is that bitOfs is probably already declared as a byte, or as a type that converts implicitly to StaLogBit's type, so the cast does nothing. I will drop it in both places and leave the ushort casts alone, because those convert promoted int results and are required. Before I do, I need to look at how bitOfs is declared and updated, and at StaLogBit's declared type. If bitOfs were an int and StaLogBit a byte, the change would not compile. That would be harmless but would mean my assumption was wrong. The risky case is StaLogBit being int or wider while bitOfs is an int, because then removing the cast would stop the wrap at 256. A bit offset within a byte should stay below 8, so even that case probably gives the same values, but I want the types confirmed, not assumed.

No other code needs to change. A test should build the DO and DI channel maps for a layout whose channels start at different bit positions inside a byte. It should check that StaLogBit and StaLogAddr are identical to their values before this change.